The activity-logging calls in the mPulse channel execution pass named arguments whose names misdescribe what they do. `logToOperationDB: true` on the three cancellation messages (queue event upload, event upload, remaining event upload) reads as if it picks where the entry goes, when it means write this now and don't wait. `largeOutput: 1000` on the event-upload progress messages reads like a size, when it is the point at which buffered output gets written. The logging parameters are being renamed to `forceFlush` and `flushThreshold`. These call sites need to follow so the class still builds and keeps the same logging behaviour.

In this class, `LogCurrentActivity` is called with `logToOperationDB: true` in three places, each right before a `break` when cancellation is seen. One is the queue event upload loop when `cancellationToken.IsCancellationRequested`. The others are the two event-upload cancellation paths: the first calls `cancellationTokenSour.Cancel()` and then logs, and the second logs after a nested block that contains the `Cancel()` call. `LogCurrentActivity_FlushOnLargeOutput` is called with `largeOutput: 1000` twice: once for the per-batch "Attempt to send event upload batch #..." message and once for "About to perform event upload". Because these are named arguments, renaming the parameters on the logging methods breaks these calls at compile time.

I'm keeping the change to the names only. The cancellation messages still ask for an immediate write, now spelled `forceFlush: true`. The progress messages keep the same value of 1000, now passed as `flushThreshold: 1000`. I won't change the values or switch to positional arguments. The named form keeps each call's intent readable, and a positional `true` or `1000` would say nothing. The message texts and their order relative to `Cancel()` and `break` stay as they are.

I still need to look at the logging base class to confirm that the new parameter names match exactly. I also need to check that the new names keep the old meaning, so that `forceFlush` writes the entry in the same way `logToOperationDB` did. If the meaning shifted, the cancellation messages might no longer reach the place operators read them. Other channel plugins and execution classes that use the old names will probably need the same treatment. A search for `logToOperationDB:` and `largeOutput:` across the solution should find them. A test should cancel mid-upload and check that the cancellation message is written out immediately, not left in a buffer, and that batch progress logging still flushes at the same threshold.